The input-mode enumeration used to open detail and edit dialogs has grown several parallel spellings for the same few modes, with a different naming style in each screen. In the compatible-machines screen, the setting, cadence and resource dialogs are opened with one family of names, while other screens use others for the same "read-only" and "edit" ideas. Every form should open its dialogs with a single shared vocabulary for view, add, edit and duplicate. Each screen should still open the dialog in edit mode when the user has modification rights and read-only when not.

In `frmMachinesCompatibles`, each handler chooses a mode from `_blnDroitModification`. With the right, it passes `eModeSaisie.eSaisieModification` to `frmSaisieReglage.Formulaire_Configurer`, `frmSaisieCadence.Formulaire_Configurer` or `frmDetailRessource.Formulaire_Configurer`. Without it, the handler passes `eModeSaisie.eSaisieLecture`. The setting and cadence dialogs receive their objects by ref, and the handler reads back a boolean (`modalite` or `blnConfigure`). The resource detail form gets `oRessourceRow.COD_RESSOURCE` and is then shown with `ShowDialog(this)`. The logic is right, but the names follow one convention among many.

Across the other screens I find the same two or four ideas spelled `tModeConsultation`/`tModeModification`/`tModeCreation`, `Consulter`/`Modifier`/`Creer`/`Dupliquer`, `KEY_VISU`/`KEY_CREATION`/`KEY_MODIFICATION`, `VMT_Consultation`/`VMT_Creation`/`VMT_Duplication`/`VMT_Modification`, and `MOD_CONSULTATION`/`MOD_AJOUT`/`MOD_DUPLICATION`/`MOD_MODIFICATION`. Each prefix family probably accumulated as screens were written, so the one enum carries many aliases. That is confusing to read. It is also risky: if two aliases for "the same" mode do not share an underlying value, a caller passing one family to a form that compares against another would silently drop into the wrong branch. I still need to check the enum definition to see whether those values actually coincide.

I am settling on four names and using them everywhere: `Consultation`, `Modification`, `Ajout` and `Duplication`. In this file only the first two occur. `eSaisieModification` becomes `Modification` and `eSaisieLecture` becomes `Consultation` at every call site: the two setting-dialog handlers, the three cadence-dialog handlers and the resource-detail branch. I am not rewriting the `_blnDroitModification` branching into a single call with a computed mode, even though the repetition invites it. Folding the branches would mix a naming change with a structural one, and a pure rename is easier to review across this many forms.

Renaming a caller is only half the job. Each receiving form compares the incoming mode somewhere, with an `if` or `switch` on `_ModeSaisie` or `p_Mode`. `frmSaisieReglage`, `frmSaisieCadence` and `frmDetailRessource` probably still test for `eSaisieLecture` or `eSaisieModification` internally, and those checks must move to the new names in the same pass. Otherwise, if the old aliases disappear the build breaks, and if they linger with different values the read-only lock fails. The other callers of these three forms need the same review. After that, the old aliases can be removed from the enum so that a missed reference shows up as a compile error rather than a behaviour change.

There are a few edge cases. Some forms fall through a `default:` branch for anything that is not add or duplicate, so a stale alias there would quietly be treated as edit. Comments that mention the old names, such as the note about the colour control only being settable when adding, should be updated so searches stay consistent. Default initialisations, such as a form starting in view mode, must map to `Consultation`, not to `Modification`.

For testing, I want the solution to compile with no remaining reference to any old alias. In this screen, a user without modification rights should open the setting, cadence and resource dialogs with their fields locked. A user with rights should be able to edit and save. For the setting and cadence dialogs, the returned boolean should still drive the refresh as before.